The test that checks the README's command-line example calls the host's Main inside the test process and swaps Console.Out while it runs. That is not how users run the example, and it can interfere with other tests or the driver's state. The test should run the README command exactly as a user types it, as its own program, and still check that the inject succeeds after the sampler connects.

Right now TheCommandLineInjectsWithoutWaitingForTheConnectionFirst calls Mivotor.Chromeleon.InstrumentHost.Program.Main directly. It passes absolute paths built from Folder, redirects Console.Out to a StringWriter, and restores it in a finally block. That shares the test runner's process and its global console with whatever else is running. Any static state left by the driver or the host also stays in the process. So the test proves something weaker than the README claims, and swapping the console can lose output from parallel tests. I want to start Mivotor.Chromeleon.InstrumentHost.exe through a ProcessStartInfo whose WorkingDirectory is Folder. Then the arguments can be the README's own relative form: the dll name, --config ../../004/AIAS1310Simulation.xml, the two --set values, --run Sampler.Inject, and --wait 15. The old test raised the wait to 30 because of load. I'm going back to the README's 15 so the test checks the documented command itself. If that proves flaky, I'll revisit it.

Standard output is redirected with UseShellExecute off. I call ReadToEnd before WaitForExit so a full pipe can't deadlock. The process sits in a using block. The assertions stay the same: exit code 0, and the output contains "audit Message Sampler: inject response". The exe probably needs to sit in Folder next to the driver dll. I still need to check that the build copies it there.